Clearing customer points and totals from the settings window does not work: the ticked totals are never reset. Ticking points, accumulated points or accumulated spending should zero those values for every customer, leave the unticked ones untouched, and show "清空完成".

The handler builds three comma-separated assignments for Update_顾客. Two of them name columns that do not match the customer table's names: it uses 积分余额 where the column is 积分, and 累计消费额 where it is 累计消费金额. So the generated statement probably fails or targets the wrong columns. The second argument is also wrong. It passes "1 = 1" as if it were a free WHERE clause, but Update_顾客 compares 顾客表.顾客ID with that argument. The result is likely a malformed or near-empty match, not "all rows".

I considered adding a separate all-rows update method. Instead, I pass the column itself, "顾客表.顾客ID", which makes the comparison true for every customer without touching the business layer. Unticked boxes still produce self-assignments such as 积分 = 积分, so their values are preserved. A test should seed customers with nonzero totals and tick a subset. It should then assert that only the ticked columns are zero for all customers, and that "清空完成" appears.